The test case in the STUN tests that expects a UDP-blocked result is flaky. It picks a loopback port by opening and immediately closing a socket, then queries that port. The query's own socket can sometimes be handed that same freed port and receive its own request. The test should reliably exercise the "nothing answers" case.

Right now the test opens a UdpClient on loopback port 0 and reads the assigned port. It disposes the client at the end of the using statement, then calls ATStunServices.QueryAsync against "127.0.0.1" on that closedPort. Once the socket is closed, the port is free again. The query probably binds its own socket to an ephemeral loopback port, and the OS can give it that very port. Then it sends the request to itself, reads it back as a reply, and the NetType assertion against UdpBlocked fails at random.

Instead I keep the probe socket open and silent for the whole query, so the port stays taken and can never be reassigned. Nothing reads from the socket and nothing answers, so the query still sees no response, which is the blocked case. The assertions stay as they are: NetType equals UdpBlocked and PublicEndpoint is null. They just move inside the using block. A comment explains why the socket is held open. No other code needs to change.